The COM registration helper in MovieEditor declares each Kernel32 loader function twice. One set is public and uses int for module handles and function addresses. The other set is private and uses IntPtr, and it is the only set the registration path calls. Any caller of the public int versions gets handles and addresses truncated in a 64-bit process. The duplicates also make it unclear which declaration is correct. I want one correct, pointer-sized public set and no duplicates.

Right now RegisterComDll has public GetProcAddress, LoadLibrary and FreeLibrary declared with int handles and int return values. Next to them sit private GetProcAddressPtr, LoadLibraryPtr and FreeLibraryPtr, which bind to the same exports through EntryPoint and use IntPtr. GetAddress calls GetProcAddressPtr. The registration routine loads the library with LoadLibraryPtr and releases it in its finally block with FreeLibraryPtr. The int overloads cannot hold a module handle or a procedure address in a 64-bit process, so they are wrong for any caller that relies on them. I will give the public names the IntPtr signatures, delete the private aliases, and point GetAddress, the LoadLibrary call and the finally block at the public names.

I could instead delete the public int versions and keep the private Ptr ones. That would break any external callers of RegisterComDll.GetProcAddress, LoadLibrary or FreeLibrary, so I would have to check usages elsewhere first. Even with the parameter type change, callers that pass or store int will fail to compile. That still needs a project-wide look.

FreeLibrary keeps an int return instead of bool. Nothing here reads the result, so that is fine.

A test should register a real COM DLL from a 64-bit process and confirm that GetAddress still returns null for a missing export. It should also confirm that the finally block still frees the module when DllRegisterServer throws.